Scrolling text that is 108 to 359 characters long moves up twice as fast as it should, and its timer runs double. Each such length matches its own band and also the general "96 or more" block, so both run every frame. Each text length should get exactly one band: one time limit and one speed step per frame. Lengths 96–107 and 360 or more should keep using the 11-second block. Until this is fixed, mid-length messages rush past and run on the wrong timing.

In `Update` the checks on `transform.Find("Text1").GetComponent<Text>().text.Length` are separate `if` statements. There are bands for 108–179 (limit 5), 180–279 (limit 7) and 280–359 (limit 9), then a final block for any length of 96 or more (limit 11). Each block adds `Time.deltaTime` to `textlimit` and adds `speed * Time.deltaTime` to the position. A 150-character text therefore matches its band and the final block. It climbs at twice `speed`, `textlimit` grows twice as fast, and whatever happens once `textlimit` passes the band's limit is reached at the wrong time. The comment on the last block says it "applies on top of the bands above", which is exactly this problem.

One fix the code suggests is to narrow the last block's condition to 96–107 or 360 and up. That repeats the band edges in a second place. Turning the chain into `else if` is simpler: the banded cases win, and the catch-all only runs when no band matched. The 108 band now also hangs off the block that comes before it, whose condition I should check so that it does not overlap and hide a band. I will update the comment, since the final block is no longer applied on top of anything. The repeated `Find`/`GetComponent` calls could be cached, but that is separate work.

A test should pin down one movement step and one `textlimit` increment per frame at the edges 96, 107, 108, 179, 180, 279, 280, 359 and 360. Each length should land in the expected band: 5, 7, 9 or 11 seconds.